In the slip-building code, two local variables, one holding the product table's header row and one holding its column-width row, are named as if they always contain the "with gross" variants. When a product is not gross-weighed, they actually hold the weight-only header and column layout. The names mislead anyone reading or changing the table logic into thinking only the gross layout is ever used. I want them renamed to describe what they hold, the header row and the column-widths row, whichever layout applies. Printed output must stay exactly the same.

Right now the method declares `TableHeadWithGrossRow` and `TableColumnWithGrossRow` as empty strings and fills them in one of two branches. When `sh.IsGross` is true they get `PrintTemplate.TableHeadWithGrossRow` and `PrintTemplate.TableColumnWithGrossRow`. Otherwise `columnNum` drops to 5 and they get `PrintTemplate.TableHeadWithWeightRow` and `PrintTemplate.TableColumnWithWeightRow`. Later they are substituted into the `#{TableHeadRow}` and `#{tableColumnsWidthRow}` placeholders. So the names describe only one of the two cases. They also share their names with the `PrintTemplate` members, which makes the gross branch read as if it assigns a thing to itself.

I'll rename the locals after the placeholders they feed: `TableHeadRow` and `TableColumnsWidthRow`. That ties each variable to where it ends up, not to one branch's content. It also removes the echo of the `PrintTemplate` member names. I'm not merging the two branches or moving the selection into a helper. The branches also build different `CjInfoRow` markup and set `columnNum`, so the choice of header naturally stays beside them. A pure rename keeps the change trivially reviewable. I keep the capitalised local-naming style already used around them, such as `CjInfoRow` and `FkInfoRow`, so nothing looks out of place.

The only places to touch are the declaration, the two assignments in each branch, and the two `Replace` calls. These are method locals, so nothing outside the method can refer to them. Behaviour must be identical. Payment slips that skip the product table still leave both strings empty and replace the placeholders with nothing. A regression check would render one gross slip and one weight-only slip and confirm the header and column-width markup matches what was printed before. It should also confirm that a payment slip still produces no table header.